When a PDF's bookmarks can't be read, for example because outlines, the named-destination tree or a destination is malformed, the parse throws and the opened document is never closed. The source file handle stays open and locked. The document should always be closed, even when parsing fails.

The parse method resets bookmarkItems and opens a PdfDocument over a PdfReader on srcFile. It reads the outlines with GetOutlines(false), fetches the Dests name tree from the catalog and walks everything through GetBookmark. Only after that does it call pdfDoc.Close(). Any exception along the way skips the close. Since the class is meant to be reused across many files, one bad file leaks a reader and probably keeps that file locked.

I'm wrapping the work in try/finally with Close in the finally block, so the exception still reaches the caller unchanged. The construction stays outside the try, because if the PdfDocument or PdfReader constructor throws there is nothing to close. A using statement would also do the job, but try/finally keeps the explicit Close call already in the code. A test should parse a file with a broken outline, expect the exception, and then confirm the file can be opened for writing or deleted.